Stamps (スタンプ) and sticky labels (フセン) that users put on journal entries do not survive a save, and the input module name of an entry is not kept either. Asking for the list of input module names, used for filtering, fails outright because it is not implemented. Opening an entry from a label also finds the wrong entry or none at all. The data layer should store and read back each line's stamp, each summary line's label and the header's input module name. It should list the distinct module names in order and find an entry from a label.

In the journal data access class, GetInputModuleName is still a placeholder that throws NotFilled, so any screen that offers the module names as a filter breaks. The header column list that drives reads and writes of "JournalHeader" does not name "InputModuleName", and the data column list does not name "Stamp". Inserting a "JournalRem" row writes only the header id, line number, the two numbers and the summary. So a label or stamp set in memory, for example through InputLabelInfo or InputStampInfo on the journal entity, is dropped when the entry is written.

SelectJournalRemAndHeader looks up "JournalRem" by "LabelId" and takes the first row with LIMIT 1. A label is attached to one summary line, and the id the caller passes is the summary's own id. InputLabelInfo matches on rem.Id == journalLabel.Id, which confirms this. Matching on "LabelId" instead picks an arbitrary entry that carries the same kind of label. I will match on "Id" and drop the LIMIT, since the primary key is unique, and note in a short comment that the label's id is the summary's id.

For GetInputModuleName I will run one query: SELECT DISTINCT on "InputModuleName", skipping NULL and empty strings through COALESCE, ordered by the column. Because nulls are filtered out in SQL, reader.GetString(0) cannot fail on a DBNull. I could load all headers and dedupe in C#, but that pulls the whole journal for a short list. I run it through CreateCommand and a reader rather than ExecuteScalar because there are many rows.

The column lists are the simplest place to add persistence, since InsertEntity and the mapping already work from them. "?LabelId" on the rem insert takes the "?" prefix like the other optional ids, so probably a 0 label is stored as NULL. That fits the batch erase that sets "LabelId" to NULL and tests "IS NOT NULL". "Stamp" stays a plain column because 0 means no stamp, and the batch erase resets it to 0. "InputModuleName" is a string, so it goes in plainly as well.

Other parts have to line up. The rem, data and header entities need the new properties. The slip conversion has to carry DrStamp/CrStamp and LabelId both ways, and RemId from the journal to the slip. It must also keep a summary row whose only content is a label, or the label would vanish before reaching the database. I should still check that the database schema has these columns and that any update path, not only the insert, picks up the changed column lists.

Tests should cover these points. First, a journal saved with a stamp on a line, a label on a summary and a module name reads back with all three intact. Second, a label id of 0 is stored as NULL and reads back as 0. Third, GetInputModuleName returns each name once, in order, and leaves out null or empty names. Fourth, SelectJournalRemAndHeader given a summary's id returns that summary's journal, and given an unknown id returns null.